The count takeoff item still refers to the old unit-type and value-type enum names. Those names no longer match the rest of the takeoff data model, so it is inconsistent and likely won't build. It should use the current names, matching the linear, area and volume items.

Right now the count item's constructor gives its primary quantity the TAKEOFF_UNIT_COUNT unit type and its secondary quantity TAKEOFF_UNIT_NONE. Its value-type switch returns true for Length, LineWidth and LinearTotal, and false for everything else. The sibling entities already use Each, Volume, Area or Linear for the primary unit and Underfinded for the unitless secondary. The spelling of Underfinded is odd, but it is the member name in use, so I use it as it is.

For the switch, I follow the linear item. Its InitializeDimensionTotalValues now keys the line-width value under Thickness and the total under Area, and the area item treats Thickness as its successive dimension. So I replace LineWidth with Thickness and LinearTotal with Area, keeping Length. This keeps lookups keyed the same way across entities. One side effect is that Area now returns true here, and any caller that passes Area should be checked. Stored or serialized data keyed by the old enum members probably also needs a look. A test should build a count item and check that its quantities carry Each and Underfinded. It should also check that the switch returns true for exactly Length, Thickness and Area.